Moving the tablet app to MAUI 10 breaks the build, because this proxy still announces a changed count through MessagingCenter, which MAUI 10 no longer offers. The "CountChanged" notification must keep reaching its listeners so that dependent views keep refreshing when a count changes.

The count property setter raises property-changed for CountVisibleColumnWidth and PriceColumnWidth. It then calls MessagingCenter.Instance.Send(this, "CountChanged"), which will no longer compile. The rest of the project is moving to the MVVM toolkit's WeakReferenceMessenger. The other proxy already sends "CheckBoxUpdate" the same way, with the instance as the message and the string as the token. Following that keeps the channel's name and sender type unchanged. I am also dropping the using for IxlaRia.Tablet.MAUI.Variables, which the file probably no longer needs. I have to check that this is true before relying on it.

The risk is on the receiving side. Whoever subscribed to "CountChanged" through MessagingCenter now needs a WeakReferenceMessenger registration for this proxy type under the "CountChanged" token. Without it the message drops silently. With weak references, a recipient that nothing else holds can also stop receiving. A test should change the count and assert that a registered recipient is called once, with this proxy as the message.